Missing leave code and missing leave name report the same error code, LeaveSvc:00120, so once codes are mapped to messages and statuses they look identical. Callers and support can't tell which field was left blank. Each validation failure needs its own distinct code.

Right now LeaveNameRequired is set to "LeaveSvc:00120", the same value as LeaveCodeRequired, and a doc comment says so. That means anything that maps codes to messages or HTTP statuses treats a missing name as a missing code. I want LeaveNameRequired to carry its own value. "LeaveSvc:00121" is already taken by LeaveNameMaxLengthException, so I'll use "LeaveSvc:00122". Once the values differ, the comment explaining the shared value no longer applies and should go. The same kind of collision exists in the other error-code class, where NoRecords shares LeaveSvc:0031 with LeaveTypeNotSetUnit, so it gets a distinct value too.

Before settling on 00122, I still need to check that nothing else in this class already uses it. Any message or status mapping keyed on error codes probably needs a new entry for 00122. Clients matching on 00120 for a missing name will change behaviour. A test should assert that the error-code constants in the class are pairwise distinct and that a missing name surfaces 00122, not 00120.